The encoding-scheme serialize and deserialize code in the DIS7 namespace is hard to read. It uses an unclear temp-buffer name (`represTemp`) and an underscore-prefixed local (`_encodingBuffer`) that looks like a field. It also has redundant intermediate `(ushort)` casts when it converts the unpacked bits to the `EncodingClass` and `EncodingType` enums. I want this tidied so it reads clearly, while the exact big-endian wire format and decoded values stay unchanged.

Today, Serialize packs the class into the top two bits and the type, masked with 0x3FFF, into the lower 14 bits of a UInt16. It splits that into high and low bytes in a two-byte array and writes it. Deserialize reads two bytes and rebuilds the value big-endian. It extracts the class with a shift by 14 and a mask of 0x0003, and the type with 0x3FFF, casting each through `(ushort)` before the enum cast. It then sets `isEncodingSpecification` from whether the class equals `Encodedaudio`. Nothing here is broken. The names are just poor: `represTemp` says nothing, and `_encodingBuffer` reads like a field though it is a local. The `(ushort)` casts add noise, because the masked int already fits and the enum cast takes it directly.

I am keeping this to renaming locals (`representationBytes`, `encodingBytes`) and dropping the redundant casts. I am not touching the manual byte assembly, because the comment says it mirrors Serialize and assembles the bytes in big-endian order. Dropping `(ushort)` does not change the values, since both masked results are small non-negative ints. That holds as long as the enums' underlying types can hold them, which is probably true but worth a quick check. A round-trip test should pin it down. Class 1 with type 3 should serialize to 0x40 0x03 and deserialize back to the same class and type. An encoded-audio class should set `isEncodingSpecification` to true.